When the background service is not running and the option to start it is turned off, pressing Connect gives up: the device list stays empty and Connect stays enabled. Turning the option on afterwards does nothing, so the user has to press Connect again. The app should keep trying instead, and as soon as it is allowed to, it should start the service and connect on its own.

My understanding is that the watcher probably makes one attempt and stops when it finds no service and is not allowed to start one. It does not wait for that permission to change, so the form stays disconnected with an empty device list. I want the watcher to keep retrying until starting the service is allowed, then start it and connect. I could instead have the chkStartService checkbox handler trigger a new connect. But a retry in the watcher also handles the service coming back some other way, and it leaves the checkbox free of connection logic. The retry has to stop once the user disconnects. It also should not hammer the service while it waits.

The test needs care because the service keeps running across tests. So it connects first and expects "Headset: Lock". Then it sends the headset "shutdown" and waits until btnConnect is enabled again. With chkStartService unchecked, pressing Connect must leave btnConnect enabled and cmbDevice empty. After checking the box, the test expects "Service: started" and then "Headset: Lock", with btnDisconnect enabled. While I'm in this file, the configure test's comment needs to say that configure runs ShowMe. It should also say that Mono recreates the window and keeps it hidden (see README), which is why that test only checks ShowInTaskbar.